Several generic query endpoints build SQL by pasting in table names, field names and field lists exactly as the client sends them. A table or column whose name is a reserved word or contains unusual characters breaks these queries. Sending anything other than a plain identifier gives unpredictable SQL. Every place that takes an identifier from the request should handle it the same consistent, well-formed way. Separately, the "search next" endpoint builds a statement that is not valid SQL: the first half of its UNION puts a WHERE after an ORDER BY, and the second half is missing an AND. It should return the intended rows.

In this controller, several actions take `rb.TableName`, `rb.PpField` and `rb.OtherFields` from the request body and join them straight into SQL with `TStr.N` or string concatenation. The user-SQL path substitutes the table name into a template through `TStrUtil.ReplaceEx` and then appends `rb.PpField = ?pp`. The two lookup actions select `rb.OtherFields` from `rb.TableName` when the stored SQL is empty, or `*` when it has length 1. The search-next action already passes the field list through `TQSql.ListToFieldNames`, but its table name is still raw. The values themselves are parameterised, but the identifiers are not treated at all. So a name that collides with a keyword, or contains a quote or space, ends up as broken SQL, or as SQL that means something other than a single name.

I'll route every single identifier through `SqlName`, which is meant to turn one name into a properly quoted identifier. Field lists go through `TQSql.ListToFieldNames`, which the search-next code already relies on for comma-separated lists. I'm not adding ad-hoc backticks inline. The other controllers being touched in the same effort use these same two calls for `TableName`, `Field`, `Fields` and `PpField`, so there is one rule everywhere and quoting bugs get fixed in one spot. I'm not validating names against the schema; that would need a metadata lookup per request and isn't needed to get well-formed statements.

`rb.Cond` is different. It is a free-form condition fragment, not an identifier, so wrapping it would break it. It stays as it is here, and the free-form condition fragments in the other controllers stay as they are too. `Program.UserSql` templates are server-side and also stay as they are; only the table name substituted into them gets quoted.

The search-next statement needs restructuring, not just quoting. Today the first SELECT reads "WHERE (1=1) AND cond ORDER BY fields WHERE selected", which cannot parse. The second branch also glues `ListToFieldNames(...)` onto "(1=1)" with no AND before "NOT IN". I'll make the first branch "WHERE (1=1)" followed directly by `rb.Cond`, then " AND " and `rb.Selected`. I'll put " AND " after "(1=1)" in the second branch, and keep the single ORDER BY at the end of the whole UNION. `rb.Cond` is appended after a closing parenthesis in the second branch without a joining keyword. So this endpoint probably expects `Cond` to carry its own leading " AND ", unlike the other actions here, which insert " AND " themselves. I need to confirm that against the callers before relying on it. An empty `Cond` must still give valid SQL in both branches.

Edge cases: an empty `OtherFields` in the length-0 branch. It previously produced "SELECT  FROM" and should still fail clearly rather than silently select everything. Table names that include a database prefix such as "db.table" need a look, because quoting them as one identifier would break them if any caller sends that form. Another controller in the same effort restricts its comparison operator to ">" or "<", and that convention stays there.

Tests should check several things. A table named with a reserved word is queried correctly through the user-SQL and lookup paths. A multi-field `OtherFields` list comes back in the right columns. `PpField` is quoted in the user-SQL condition. The search-next statement parses and returns the selected rows followed by the top-level rows not in the selection, ordered by the field list, for both an empty and a non-empty `Cond`.